The comment above the 2E3 combined-alarm check says the gate is iNivelHardwareSEN1, but the condition actually tests probe 2's and probe 3's hardware levels. Readers are misled about what controls rdbOff2E3. The comment should describe the real gate.

The condition that sets rdbOff2E3.Checked covers two mirrored cases. In the first, iNivelHardwareSEN2 is 1 with cmbTSEN2.SelectedIndex at most 3, and iNivelHardwareSEN3 is 1 with cmbTSEN3.SelectedIndex equal to 4. The second is the same with probes 2 and 3 swapped. iNivelHardwareSEN1 does not appear in it at all. The comment above it claims the gate is iNivelHardwareSEN1 "as written", which sounds like a warning about a bug. Someone could act on that by "fixing" the condition, or by hunting for a mismatch that isn't there.

I'm fixing the comment, not the code. Checking each probe's own level is consistent with a check scoped to probes 2 and 3, so the logic looks intended. Rewriting the condition to match the old comment would break correct behaviour. The sibling 1E2 block just before it probably deserves a look for the same kind of stale note. Since only a comment changes, runtime behaviour is identical and there is nothing new for a test to pin down.